In the function picker, ticking a function's check box and then pressing ON or OFF sometimes adds nothing: the tick disappears as soon as the grid loses focus. A single click on the check box should hold, so that ON/OFF adds the ticked functions as targets to the page that is shown.

A click on the check box cell of clFunctionCheck only puts the cell into edit mode. The new value stays in the editing control until the edit is committed. When the user goes straight to the ON or OFF button, the grid loses focus first. The pending check value then never reaches the cell, so the page method that AddTargetsToShownPage invokes reads the row as unticked. I'll override OnCellMouseClick in the grid itself. After the base call, if the click was on clFunctionCheck and IsCurrentCellInEditMode is true, I'll CommitEdit with the Commit context. Doing it in the grid is better than hooking CurrentCellDirtyStateChanged or forcing EndEdit in every button handler, because then every caller of the picker gets it.

The existing header click on that column is a separate path. It handles ColumnHeaderMouseClick, not a cell click, so I leave it alone. Clicks on other columns should not commit anything.

The same fix needs to route ON through to pages that expose AddTargetToFunction. It also needs ControlTargets to resolve UseFunctionMode per function type. A test should tick a row and add with SwitchOn, then check the target's type and params. For a light channel that means 0x59 with the channel in Param1 and 100 in Param2.